When code inside a ThreadRunner's DoWork calls Stop and then Start, or when Start follows Stop from outside, the old worker loop can keep running beside the new one. Error logging can also report the wrong thread name. A stopped runner's loop should always end.

ThreadLoop keeps going while the volatile _stopRequested flag is false. Stop sets the flag, but if Start runs before the old loop checks it again, the flag is reset and the old loop never sees the stop. Probably Start also puts a new thread in the Thread property. Then two loops run OnDoWork at once. The error log reads Thread.Name, which by then may be the new thread's name or fail if Stop has cleared Thread. I think a generation counter would also work. But the loop can just check that Thread is still Thread.CurrentThread: a loop whose thread Stop has let go of, or that Start has replaced, then quits at the next check. Logging should use Thread.CurrentThread.Name for the same reason.

I still need to check how Stop and Start set Thread, whether Stop sets it to null or leaves it, and whether a Stop from inside DoWork avoids joining its own thread. One edge case: the loop starts before Thread is assigned. If Start assigns Thread after starting the thread, a loop that reaches its first check before the assignment fails that check and ends at once. A test should call Stop from inside DoWork, throw right after, and check that the exception is logged with the right thread name and that the loop ends. I would capture the log through a trace listener. A second test should do Stop then Start and check that only one loop runs afterwards.